The loop in the eigenvalue solver that copies cyclic-symmetry mode results from master nodes to slave nodes leaves its loop variable without a declared type. It should build cleanly under strict typing and still copy every field variable's value correctly.

For each master/slave pair whose two entries in model.CyclicMasterSlavePair differ, the code works out the master and slave node numbers in their segments. It then walks the field variables in vec and copies model.Modes(modeNo, fv, masterNode) to the slave node, skipping values equal to the 1.0633823966279327E+37 sentinel. The loop variable fv has no declared type, so its type depends on how vec is declared and on the inference settings. If it ends up as Object, the call to the Modes indexer, which expects a FieldVariableType, either fails to compile under strict typing or falls back to late binding.

I will declare fv As FieldVariableType in the loop header. The other options are to convert fv at each of the three indexer uses, which is noisier, or to retype vec, which may be used elsewhere and still needs a look. One risk remains: if vec could hold anything other than FieldVariableType, the conversion would now fail at run time, so I should check what fills it. A test should run a cyclic eigenvalue model and confirm that slave nodes get the master's values, that sentinel entries are left alone, and that pairs with identical entries are skipped.